The G-code writer emits two things that real controllers misread. Before the first cut the program may already carry a feed or speed, and an S0 there would stop the spindle. Arc lines also seem to lose I or J when the value repeats, yet controllers read the centre afresh on every arc. The output should carry neither fault, and tests should hold it there.

The existing test only checks that the rapid "G0 X10.0000 Y20.0000 Z-5.0000" appears somewhere in the output. That lets a leading feed or spindle word slip through, and an S0 written before anything is set would stop the spindle. The writer probably drops words whose value has not changed since the last line, as a modal writer does. That suits X, Y, Z, F and S, but it is wrong for I and J: they describe each arc's centre and are not modal on the controllers we target. Two half circles about the same centre both have J 0, so the second arc would lose its J. So in the writer I want I and J on every arc line regardless of the last value. I also want no F or S written until the first real cut sets them, rather than printing whatever defaults sit in state.

The tests should pin both behaviours. The rapid must be exactly the first code line. I add a new case: a rapid to (10, 0, 1), then two G23 calls, which I read as arcs about (0,0) ending at (-10,0) and then at (10,0). Every line after the first must carry both an I and a J. The total must be three lines, so nothing extra sneaks in around the arcs.